The video control keeps track of whether it is zoomed in two places: a zoom flag and the zoom factor. They can disagree. After a reset the old factor is still stored even though the view is no longer zoomed. Setting a factor of 1 marks the control as zoomed even though nothing is magnified. Callers that ask whether the view is zoomed, and the zoom-state change notification, should always match what is actually drawn. Zoom state should follow from the factor alone, with 1 meaning no zoom.

Right now the control holds a boolean `isZoom` next to `scale`. `IsZoom()` returns the flag. `ResetScale()` clears the flag but leaves `scale` at its last value. The scale setter writes `scale` and forces `isZoom` to true whatever the value. `UpdateVideoPosition` hides the mismatch by using `scale` only when the flag is set and 1 otherwise. The flag and the factor are two sources of truth that have to be kept in step by hand. A setter call with 1, if the guard lets it through, reports "zoomed" and fires `ChangeZoomState` with nothing enlarged.

I will drop the flag and derive the state from the factor: `IsZoom()` becomes `scale > 1`, and `ResetScale()` sets `scale` back to 1 when zoomed, then refreshes the position and raises the event, as it does now. The setter stops touching a flag. `UpdateVideoPosition` can divide the native size by `this.scale` directly, because an unzoomed control now really holds 1. I could instead keep the flag and patch each path to sync it, but that keeps the duplicate state that caused the bug. The field comment should also say that 1 means no zoom.

Edge case: a factor below 1 would read as not zoomed, yet the source rectangle would still be computed with it. I still need to check the early-return guard in the setter to see whether such values can get through. A test should pin down three things: a fresh control is not zoomed; after `ResetScale` a later position update uses the full native size; and setting a factor above 1 reports zoomed and raises `ChangeZoomState` once.